The report-generation code in Takeoff.Reports is hard to read and maintain. Its shared state lives in fields with cryptic two-letter names. `sf` holds the project, `sg` holds the world view container, and `sj` holds the quantities data set. Anyone reading the topsoil, hauling-factor or strata volume code has to work out what each abbreviation means before they can follow the logic. The fields should have descriptive names, applied consistently across every part of the report generator, with no change to report output or behaviour. That way the code explains itself and future fixes are less error-prone.

The topsoil logic here looks up site improvements, topsoil landscape settings and earthen materials through `sf.Concordance.Lookup`. It fetches `TakeoffSettings.ProvideObject(sf)` and the construction material collection the same way, and checks `IsTopsoilStrippingDefined(sf)`. `GetGeneralizedHaulingFactor` reads `sj.Volumes` and `sj.VolumesPerMaterial` to sum `BankFillContribution` and `LooseHaulage`, and it falls back to 1.02 when `sj` is null. Elsewhere in the report generator, `sg` is used as an `EntityContainerBase` to resolve `Model3D` surfaces and to test `Contains` on serial numbers. None of these names says what the object is. `sf` is plainly the project, since it is cast to `IProject` and passed wherever a project is expected. `sj` is clearly the `QuantitiesDataSet`, given the typed rows it yields. `sg` is the container of world entities.

The problem is readability, not behaviour. I want to rename the three fields to `project`, `quantitiesDataSet` and `worldView`. I considered leaving the fields alone and adding local aliases or properties with good names that point at them. That would leave two names for the same thing, and readers would still meet `sf` in older methods. I also considered a wider refactor that passes the project and data set in as method parameters. That would change signatures and the flow of state, which is more risk than a naming cleanup deserves. A straight rename of the fields and every use keeps the semantics identical.

Because these fields probably live on a shared base class that several partial or derived report files use, the rename has to reach every file that touches them. That includes the strata accumulation code, the improvement-quantity layer walk, the isopach and surface model code, and the topsoil stripping report section. Those still need a look to make sure nothing is missed. Any use left behind would fail to compile, which helps. I should search for the old names, including `this.sf`-style qualified uses and casts like `(IProject) this.sf`, so I don't leave mixed styles. I also need to check that no local variable or parameter already called `project`, `worldView` or `quantitiesDataSet` would shadow the renamed fields and quietly change which object is used. In `AddStrippingPlaceQuantitiesToReport`, for example, the loop variable is `dr`, so there is no clash there.

The edge cases are the existing null guards. The hauling factor still returns 1.02 when the data set is null, and the topsoil stripping section still returns early. These must keep exactly the same conditions. The order of the checks on `VolumesPerMaterial.Count` before falling back to `Volumes` must not change either.

There is no new behaviour to test, so the goal is confirming that nothing moved. Existing report tests, or a comparison of generated topsoil and volume report output before and after the rename, should produce identical results. A focused test could pin `GetGeneralizedHaulingFactor` returning 1.02 with no data set. It could also pin the computed ratio given known `BankFillContribution` and `LooseHaulage` rows, covering both the per-material and plain volumes paths.